Saving a setting fails or misbehaves when the config file already holds other keys but not the one being written. The save method also always reports success, even after an exception. And when the time server closes the connection without sending a date, the online date lookup reconnects again and again instead of failing. Settings should be added when missing. Failures should be reported honestly, and the date lookup should give up after one connection with a useful error message.

The save method decides between updating and adding by checking whether AppSettings holds any keys at all. If the section has keys but not this one, it indexes Settings[Key.ToString()], gets null, and throws. The catch shows a message box but leaves retValue untouched, so the caller sees success. I'll test for the specific key being null, so a missing key is added even when other keys exist. I'll also set retValue to false in the catch so failures reach the caller, not just a dialog. Probably the callers of this method should be checked to see whether they act on a false return.

In GetCurrentDateFromOnline, a reply of seven characters or fewer makes the method call itself. A server that accepts and closes at once therefore drives unbounded reconnects, and the recursion could overflow the stack. Adding a retry counter is possible, but a server that refuses the client will not change its mind. So I'll treat a short reply as the failure result: set ErrMsg and fall through to the sentinel return. I'll also fill ErrMsg with the exception's message for socket errors other than HostNotFound, which today leave it empty. Tests should pin down that a listener that closes without answering sees exactly one connection and that the sentinel is returned. They should also check that browsing writes its folder into a config that holds only an unrelated key.